When a user changes the From or To scenario of a difference highlight in one chart of a report, the same highlight in the report's other charts is recalculated but keeps its old scenarios. The charts end up comparing different scenarios. Every chart in the report should show the scenarios the user picked.

Right now the report's SetDifferenceHighlightParameters loops over the charts. For each chart it gets the highlight at the same position and asks the chart to recalculate it by index. Nothing copies the changed highlight's settings into those siblings, so each one is recalculated with its own stale from and to endpoints. The fix belongs on DifferenceHighlight itself: a method that copies differenceScenario and dataColumn for both endpoints from another highlight, then calls SaveProperties so the copy persists with the chart. Copying the data column as-is works because the charts of a report share their layout.

The loop then calls this method before the chart recalculates. When the loop reaches the changed highlight itself, the copy is probably harmless, but saving it again is worth a check. A test should change the scenario in one chart and check that the other charts' highlights, once saved and reloaded, carry the same scenario and column for both endpoints.